The fixed-assets classes no longer build against the current shared library. The update-type, database-type and date-format enum members they reference were renamed. The location master save, with its insert and update paths, should compile and behave as before under the new member names.

In the location master save, a new record gets its acode set and is written to ERP_FA_LocationMasterNew with PridalinUpdateTableType.isInsert. An existing record is written with isUpdate, filtered on the escaped acode. The shared Common library now spells these members Insert and Update. The old names probably no longer resolve, and that breaks the build. The fix is a straight rename. The table name, the pData contents, the where clause and the return value all stay exactly as they are.

The same rename is needed across the module. Sibling classes use isInsert/isUpdate, others use Add/Modify or INSERT/UPDATE, and they all need to become Insert/Update. The PridalinDBType and PRIDALINWebDateFormat members that changed also need updating, and so does a stale using directive. A test should check that a new location inserts its acode and an existing one updates only the matching row.